Resolving a continuity result's source book can go wrong when a new search lands while it runs. The book may come from a different scope than the one just confirmed current, or the call may crash if no scope is set. Search results should also be published on the caller's context. Lookups should answer only from the scope that was verified.

Right now the authorship lookup awaits the controller's own `IsCurrentAsync(ct)` and then reads `Scope!` again to find the source's `BookId`. `Scope` is a mutable property, and `SearchAsync` replaces it when a newer search finishes. So the scope that gets checked and the scope that gets read can differ across that await. If `Scope` is null, the null-forgiving access throws. I'll read `Scope` into a local once and return null if it is null. Then I'll ask `search.IsCurrentAsync` about that exact scope and look up the grant's sources on the same object. That ties the answer to the scope that was validated. Re-checking the property after the await would only narrow the race, not close it.

In the search path, the `ConfigureAwait(false)` calls let the continuation that assigns `Scope`, `Result` and `Status` run on a pool thread. Those properties are probably observed by view code, and the lookup above reads `Scope`. Dropping `ConfigureAwait(false)` makes the continuation resume on the captured context, so these writes are ordered with other readers there. The cancellation and `owner != version` checks stay as they are.

Tests should cover three cases: `Scope` swapped while the currency check is pending, which must return null or the book from the checked scope and never one from the new scope; a null `Scope`, which must return null without throwing; and stale versions, which must still throw `OperationCanceledException`.